The Direct3D 11 renderer in our WPF host control no longer builds against the current graphics bindings, which now take unsigned integers for sizes, counts and sample settings. We want it to compile again and render, resize and post-process exactly as before.

The host control keeps sizes, sample counts and index counts as int. It passes them straight into DrawIndexed, SampleDescription, the Width and Height of each Texture2DDescription, ResizeBuffers and CheckMultisampleQualityLevels. The bindings probably expect uint in all of these now, and CheckMultisampleQualityLevels probably returns uint. I could change the fields to uint, including buffers.IndexCount on MaterialDrawBuffers, but the int arithmetic around them depends on signed values. Examples are Math.Max(1, sceneH >> (level + 1)), the sc /= 2 loop, and quality - 1 after the quality > 0 check. So I'll cast at each call boundary instead.

Casting is only sound if values are never negative. Bloom sizes are clamped to at least 1. Pixel width and height, and the scene sizes, still need a check that they stay positive before they are cast.

Separately, the post pass compiles PostShaderSource. That source probably now lives in PostProcessShaderSource.Hlsl, so the call has to point there. The old constant also has to go.

Tests should pin down that the same MSAA sample count and quality are chosen, that resizing still works, and that every post-process entry point still compiles.